The logic that pulls a specific instance out of the stack of free HMF instances, while keeping the others in their order, is copied into two places in the pool code. Any fix to one copy could miss the other. I want one shared implementation, with no change in behaviour.

Right now two paths rebuild the `free` stack to drop one instance. One is the reservation path that checks `instance.ActionStarted == null && free.Contains(instance)`. The other is the else branch on the path that increments `missing`. Each filters out the instance with `Where`, reverses the rest, clears the stack and pushes everything back. The `Reverse` is what keeps the order: the enumeration goes top to bottom, so the elements have to be pushed bottom first to land where they were. This is easy to get wrong if only one copy is ever edited.

I'm moving that sequence into one private helper. It relies on the caller already holding the `all` lock, and I'll say so in its doc comment rather than taking the lock inside it, because both callers are already inside that lock. Nothing else needs to change. A test should check that removing a middle element leaves the other instances in the same stack order, and that removing an instance not in `free` leaves the stack unchanged.